When the unpacker reads from a stream that returns fewer bytes per Read than asked for, as network and pipe streams often do, strings and numeric members decode wrongly because only part of their bytes arrives. It should fill each field completely, so that the result is the same as reading from a memory stream.

Right now every primitive and string read in the unpacker makes a single call to _stream.Read with a fixed count (2, 4 or 8 for numbers, the member's count for strings) and ignores the return value. A MemoryStream hands over everything at once, so the tests pass. A socket or pipe may return a single byte, though. The rest of the buffer then stays zero, and the next field starts reading in the wrong place. I want one private helper that loops until count bytes are in or Read returns 0, and every fixed-size Read should go through it.

Looping until the stream ends keeps the documented behaviour for short data: missing bytes stay zero and decode as NUL. I need to check that the remaining types are covered too, such as double and any other branch that reads a buffer. For the test, I'll feed the same bytes through a MemoryStream subclass that caps each Read at one byte. Text and Samples must come out the same as with the plain stream.